The parser and the function object code carry redundant noise: casts that restate a type already known, a bool compared against false, a one-off local predicate used only once, and a variable declared far from where it is used. This makes the parsing logic harder to read and review. I want these spots simplified so the code says what it means more directly. Parsing results must not change at all: the same variables, classes and identifiers should be registered for the same input.

Several spots in the parser are wordier than they need to be. When a non-local, non-method-call variable is checked against the classes in scope, a local function named predicate is declared, used once in Array.Find, and its result is stored in isClass only to be tested straight away. I can pass the lambda inline and test the Find result against null directly. In the this-member helper, IsMethodCall(nodes, ref index) != false is just IsMethodCall(nodes, ref index), assuming it returns a plain bool, which I should confirm. The condition and its short-circuit order stay the same. That matters because the comment above it says IsMethodCall advances index on a match, so it must still run only when the earlier checks pass. In the keyword switch, JsFunction function is declared before the inner switch but only used in the "function" case, so I can declare it there with var.

The casts need more care. Value = (JsFunction) assigned is redundant only if assigned's static type already fits Value. Otherwise, dropping it either fails to compile or removes a runtime check that could throw. jsVariable.Value = parsedFunction as JsClass matches the old behaviour only if this branch runs just when parsedFunction is a JsClass. The neighbouring AddClass(parsedFunction as JsClass) suggests that, but I need to check the guard, or a non-class would now be stored where null used to be.

In JsFunction, the parameterless constructor chains with this((string)null). Writing this(null) works only while JsFunction(string) is the sole one-argument constructor taking a reference type, so I'll check the other overloads. Existing parser tests should pass unchanged. One worth pinning down: assigning a class-valued function to a variable sets that variable's Value to the class.